Redeeming a gift code pays out more coins than the code is worth whenever the amount does not split evenly into drops. A code for 25 coins grants 26. The coins spawned should add up to exactly the stated amount, so rewards match what players were promised.

The coin payout splits `amount` into drops worth `value = Mathf.Max(1, amount / 10)`. It then keeps spawning `UiCoin` objects while counting `remaining` down. Every drop, including the last, gets the full `value`. With 25, `value` is 2, and 13 drops come out for a total of 26. The loop probably subtracts `value` from `remaining` before the drop's value is set. If so, on the final pass `remaining` has gone negative by exactly the overshoot.

The smallest fix is to give that final drop `value + remaining` whenever `remaining` is below zero, and leave the other drops as they are. The drop count does not change, and with 25 the last drop becomes worth 1. When the amount divides evenly, or is under 10 so `value` is 1, `remaining` never goes negative and nothing changes. I need to confirm that `remaining` really is decremented before this assignment. The other `currency` branches in the switch still need a look for the same overshoot. I also want to fix the comment that describes the 25 example.

A test should check that 25 yields 13 drops summing to 25 with the last worth 1. It should also check that 20 gives ten drops of 2 and that 5 gives five drops of 1.